The advertise request helpers are hard to read and maintain. Their arguments are stored in fields whose names have nothing to do with what they hold. The list offset sits in `Subtitle` and the limit in `Title`. The edit call keeps the id in `Name`, the phone in `Headline`, and the city in `Country`. The upload type goes in `FileName`. Only comments explain the mapping, and they drift easily. `EditAdvertiseAsync` also calls its address parameter `Advertise`. I want every name to say what it carries, without changing the requests these helpers send.

Each public method here is a hand-written kickoff that fills a private state machine struct and starts it. Every struct's `MoveNext` calls the shared `Step` helper, passing a lambda that builds the request body from the struct's fields. The wiring is correct today. For example, `EditAdvertiseAsync` stores `id` into `Name`, and the body posts `Name` under the "id" key, so the server gets the right values. The problem is that correctness depends on two places agreeing on a bad mapping, which the comments have to spell out. The kickoffs also copy arguments into pointless locals like `offset1` and `id1` before assigning them.

The fix is to rename the fields after their contents. In the list machine that means `Offset` and `Limit`. In the create machine, `FileType` replaces `FileName`, which holds "image" or something else, not a file name. In the delete machine, `Id` replaces `ExtraValue`. The edit struct is called `AdvertiseStateMachineStub`, and the name "stub" is misleading because it does real work, so it becomes `EditAdvertiseStateMachine`. Its fields become `Id`, `Name`, `Phone`, `Country`, `City`, `Zip` and `Address`, and its `AsyncStateMachine` attribute has to name the new type. Once each field matches its form key, the comments that explained the mapping can go or shrink.

I could instead rewrite these as ordinary `async` methods, as the other request files already do with `await DeepSoundApi.SendWithRetry(...)`. That would be cleaner, but it changes control flow and error handling. Those paths include the inner catch that logs through `RetryState.LogException` and returns 404, and the outer catch around it. I would rather keep this a rename-only pass with no behaviour change. While I'm in `Step`, I'll rename its vague locals: `num` becomes `entryState`, `tuple` becomes `result`, and the two awaiters become `postAwaiter` and `bodyAwaiter`. I'll also rename the `a` parameter of `SetStateMachine`. The state values -1, 0, 1 and -2 stay exactly as they are.

The one change visible outside this file is renaming the `EditAdvertiseAsync` parameter from `Advertise` to `address`. Positional callers are unaffected. Any caller using the named argument `Advertise:` would stop compiling, so I still need to search the project for that. The structs are private, so renaming them touches nothing else. The multipart logic keeps its rule: when `FilePath` is non-empty, the file part is named "ad_image" if the type equals "image", and "video_mp4" otherwise.

It is easy to make a slip here. Because the old names were shuffled (the old `Country` held the city), a careless rename could swap two values while still compiling. I have to check each kickoff assignment against the key it feeds. Id goes to "id", name to "name", phone to "phone", country to "country", city to "city", zip to "zip", and address to "address". Limit and offset must also stay on their own keys.

Tests should capture the outgoing form bodies and show they match what is sent today. `GetAdvertiseListAsync` with its defaults should post limit "15" and offset "0". `EditAdvertiseAsync` with seven distinct values should post each one under its own key, which catches any swap. `DeleteAdvertiseAsync` should post the given id. `CreateAdvertiseAsync` should name the file part "ad_image" for type "image" and "video_mp4" for any other type. A failing post should still come back as 404 with an "Error: " message.